The history backup tests have no way to build a group that records camera video, so nothing checks how backup handles recorded movies. We need the shared history-folder test fixture to optionally set up group 1 with a camera and video saving turned on. That lets a test confirm two things. A backup with video copies the recorded movie files alongside the history. A backup without video produces a project file whose group no longer saves video, while the live project keeps its setting.

Right now the `HistFolder` fixture always builds the same project through `Build()`. It has one server and one driver. Its group has a level save condition, signals 1, 2, 5 and 6, and lot number and lot type signals 3 and 4. It writes that project with `TalsaroXmlWriter`, loads it through `ProjectManager`, and writes the group list. Nothing in it touches cameras, so any test built on it only covers groups that have no video. The camera-aware backup paths, copying the movie directory or clearing `IsVideoSave` in the backed-up project file, can't be reached.

I'll add an optional `camera` flag to the constructor, defaulting to false, and pass it through to `Build`. Every existing `new HistFolder()` caller then still gets the same project. When the flag is set, the project registers a `Camera` with id 0x1A2B, and the group gets that camera id and `IsVideoSave = true`. I'm putting this inside the existing builder rather than writing a separate fixture because the rest of the setup is identical. A second copy would drift. A single fixed camera id is enough, and the constructor's doc comment says which camera it is.

The new backup test needs to pin down several things. The movie placed under `VideoFileOperator.GetMovieDirAbsolutePath` must show up under the day folder of the backup, at `GetMovieLinkPath`. When backing up without video, the copied `.mpj`, read back through `TalsaroXmlReader`, must have group 1 with `IsVideoSave` false. `f.Group.IsVideoSave` must stay true, so the live configuration isn't changed. The test probably also has to create the viewer executable under the home `bin` folder if it's missing, and remove it afterwards.